In PvP, when the socket drops partway through a match, the game gives up as soon as the round has been set up and shows "Reconnect failure, please check the network." Players should get a reconnect attempt until the game itself is over or the clock runs out.

On socket close, the handler sets _socketClosing and then checks two things. If PanelPvp's timerItem.currTime is at or below zero, or the cast PPWebMsgManager.Instance.gamePhase is at or past GamePhase.SetRoundOk, it hides the reconnect panel and pushes the failure message. SetRoundOk is reached early in a match, so a drop during normal play probably lands past it and never gets a reconnect. The cutoff that fits the intent is the phase where the game has finished, which is PPWebMsgManager.GamePhase.GameOk. I will reference the enum through PPWebMsgManager, where the phase field lives, and correct the comment to match.

The comparison casts to int, so it depends on the enum declaration order. I still need to check that GameOk is declared after the in-play phases, or phases after SetRoundOk could fall on the wrong side. The timer condition stays as it is.

A test should pin down three cases: a close during a phase after SetRoundOk but before GameOk starts a reconnect; a close at GameOk or later shows the failure message; and a close with currTime at or below zero fails regardless of phase.